The boss attack code reads badly because of opaque member names. The owner field is called `hra`, and the level's spawn call is `GameLevel.hrl`. `hrl` is also used with no arguments to list actors of a type. Readers can't tell what these calls do. I want clear, descriptive names across the game AI code, with no change in behaviour, so the attack logic is easier to follow and maintain.

In this storm attack, `hra` is cast to `AIworldBoss1` to reach the player entity's cached animation. Later the same value is passed as the owner into `GameLevel.hrl<StormParticle>`, which creates each particle at `pointPosition` before `SetParams` hands it the scattered `spawnPosition`. Other call sites use `hrl` in two ways. The generic one with position, rotation, a flag and null creates an actor. The argument-less one returns a list of actors. So the single name covers two distinct jobs, and reading the code depends on knowing which overload is meant. I'm renaming the field to `Owner` and the creating overload to `Spawn`, and the listing form gets `GetActors`.

This is a pure rename, so the arguments, ordering and `ConstantTable` lookups stay exactly as they are. The renames have to land together in every file that uses these members: the ash, worm ball, spit, scorpion, helicopter gun and queen tower code. Related timing and status calls such as `TimeSource.hgs` and `Status.gbw` get the same treatment. Tests don't need new cases. The project should compile, and the existing spawn behaviour should be unchanged.